The generated lv1_3 board does not match what the level script expects. lv1_3ctr shifts tiles in 97-unit steps, but the built Grid keeps the default GridLayoutGroup cell size and an unsized rect. Tiles therefore land out of step with the slide animation. The built 6 x 6 board should line up with the shift step.

Right now the lv1_3 builder makes the Grid, adds lv1_3ctr and a GridLayoutGroup assigned to level.Glg, and creates one tile. It never sets the cell size or the grid's rect size, so the layout falls back to defaults. The controller's shift logic moves tiles by 97 units per cell, so the positions of the laid-out tiles and the shift distance disagree.

I'll set Glg.cellSize to 97 by 97 and size the Grid's RectTransform to 6 × 97 on each side, so exactly six columns fit. That is the same approach I'm using for lv1_1, which sets a fixed sizeDelta. I'm keeping 97 as a literal matching the script rather than reading it from lv1_3ctr, because I probably shouldn't assume the controller exposes it. The summary comment should note the cell size.

Spacing is left at its default. I should probably check that this is zero; otherwise 6 × 97 won't hold six columns. A test should build the scene and assert that the cell size is 97, that the grid is 582 square, and that the six columns line up with one shift step.